In the any-parameter copy-in expansion, the temporary local's type class and absolute offset are read through explicit casts to IOperand and ISimaticStorageExtended. The casts are noisy and would fail at runtime if the temp local's implementation stopped implementing those interfaces. The same values should be read straight from the temp local, with identical generated code.

NewTempLocal returns an IInterfaceAccess. The code casts it to IOperand to read Type.TypeClass and to ISimaticStorageExtended to read AbsOffset, then passes both values to NewTempParentOffset. A hard cast compiles whatever the runtime type is, so a mismatch only shows up as an InvalidCastException during expansion. IInterfaceAccess probably already exposes Type and AbsOffset itself, either directly or through the interfaces it extends. I'll check that before relying on it. If so, the casts add nothing and hide the dependency from the compiler, and reading the members directly lets the compiler enforce it.

I prefer this to a safe "as" cast with a null check, because no fallback makes sense here: the offset has to exist. Everything else stays as it is: the MOVE copy-in, the MREF to newPointerToLocalIdent, the NADDR_DIRECT_GRANT, and the comment about temp-local release. An existing expansion test for any-typed parameters should pin down the same localIdentOffset type class and offset as before.